A strange adventure's clear should drop a lucky bag alongside its big bing. Today the adventure pick test asserts that the big bing is the only pick on the ground. That check will fail once the bag joins the drop, so the test must expect both picks and still have the hero collect the big bing.

The adventure pick test kills the adventure's enemies and waits 200 ticks. It then takes the single PickItem in the scene, asserts its PickKey is "BigBing", and walks the hero to it for the five bing. Once the clear also drops a lucky bag, Single() will throw because two picks lie on the ground. The summary comment also undersells the drop.

I will collect all PickItems and assert the sorted set of keys equals BigBing and LuckyBag. That pins down exactly those two picks, with no extra bing, regardless of spawn order. Then I select the big bing by key and walk to it as before. The rest of the test probably needs no change, but I should check that the bag lying nearby does not get walked over and consumed on the way, muddying the bing count. I will also update the class summary to mention the lucky bag.